The library test for the command-list dialog only covers the case where the Load button reads a real command-list file. Nothing checks what happens when the user picks a file that is not a command list, such as a plain text file. We want the test to pin down that such a file is refused and that the user is told so in a message, rather than the dialog failing silently or loading garbage. This guards the behaviour while the file-loading code around it changes.

The helper `Run` in the test class reaches into a `ManagedDialogClass` by reflection. It reads the non-public `BaseDialog` property, casts it to `DialogClass` and takes its `MessageHeader`, which it then watches while a device job runs. That lookup is written inline. Other tests in this class probably want the same handle on the dialog's progress, so I am pulling it out into a small internal static `Progress(dialog)` and having `Run` call it. The behaviour of `Run` stays the same.

The test currently chooses a saved file through the open dialog, clicks `LoadButton` and asserts that the one command row shows "section 3". I am extending it. I write "no command list" to `file + ".txt"` and pick that file in the same way. Before choosing it, I register a `MainFormDriver.Then` for the next modal form that is not the open dialog. That form is the refusal message: I record its text and close it so the click can return. Afterwards I delete the temp file and assert that the recorded text is not null.

I am not checking the exact wording, because the message text could be localised. I also choose the text file on purpose. The loader might handle non-XML input differently from malformed XML, and the firmware test in the demo tests pins down the same kind of case. One more check could help: whether the list still holds the earlier row after a refused load. I am leaving that open for now.